Moving a contour plate with the complex (whole-outline) handle misbehaves. A second drag does not land where the handle is dropped. A cancelled drag, or a vertex drag that ends in an invalid shape, still leaves changed points in the stored plate. Each drag should move the outline by exactly the handle's travel. Only a real, valid move should be committed.

Right now `LoopComplexSegmentDragSession.Move` computes the translation against `Node.ComplexGeometry.Location` and then overwrites that location with the new one, so each step yields only the delta since the last call. But the segments are rebuilt from `OriginalSegment`, so that small delta is applied to the original, not accumulated. The geometry location is also never reset when a drag begins, so a later drag measures from wherever the previous one left it. I'll set the geometry location to the handle's location in the constructor and stop updating it in `Move`, so every step applies the whole translation since the drag started.

The second problem is in the two places that rebuild the preview contour. Both call `SetPoint` on the vertex's shared `ContourPoint` and set `Modified = true`. That means a preview alone mutates the real points and flags them for write-back, so an interrupted or rejected drag probably leaks into the plate. Building fresh `ContourPoint` copies at the vertex location and carrying the chamfer over avoids that. It also drops the null-cast hazard for non-contour points. The test should do a real move, an interrupted move, a zero move, another move, and an invalid vertex drag. It should assert the final outline and that exactly one command was committed after the interruption.